The coupon scan window listens for barcodes through the generic scan notification and takes only the first one. The host still treats that scan as unhandled, so the code leaks on to the host's own barcode processing. It is also tied to an API that the plugin is moving off, like the rest of the service that now uses the Operations-based button registration. While the window is open, the scan window should claim the first code it reads and tell the host it was handled. Any later scans, and any scans after the window closes, should be left to the host.

Right now the view model subscribes to PluginContext.Notifications.BarcodeScanned with Take(1) and passes the code to ScanHandle, which returns nothing. The host never learns whether the plugin consumed the barcode. I want to switch to the order-edit scan notification, whose payload carries a barcode and whose handler result probably tells the host whether the scan was taken. So ScanHandle should return bool: true when it accepts the code and closes the window, false otherwise. Take(1) cannot express "taken by me, leave the rest alone", because an observer that has already completed just never answers. So I keep the subscription in a SerialDisposable instead.

ScanHandle checks IsDisposed first and returns false if the window has already consumed a code or been closed. Otherwise it disposes the subscription before invoking _scanValue and Close, so a second scan arriving during Close cannot be accepted twice. CloseCommand also disposes it before reporting the cancel, so scans after a user cancel are left to the host. The SerialDisposable itself is registered in Disposables so that teardown cleans it up. The coupon test should pin this down: after the flow finishes, a follow-up ScanBarcode of the same coupon code must return false, meaning the closed window no longer claims it.